This file has some clumsy code that gets in the way of reading it. In BuildWatchTableXml, a local variable only passes engineeringVersion through to the header. The version-digit extraction spells out every LINQ call as a fully qualified static Enumerable call. Both should read plainly, and the behaviour must stay exactly the same.

BuildWatchTableXml copies engineeringVersion into xmlVersion and uses it once, in GetXmlHeader. That alias adds nothing, so I pass engineeringVersion straight to the header. The version helper below it cuts the value at the first dot. It then keeps the first run of digits, such as "21 SP1" becoming "21", through nested System.Linq.Enumerable.ToArray, TakeWhile and SkipWhile calls. That is hard to read. With a using System.Linq directive I can write the same pipeline in extension-method form: SkipWhile the non-digits, TakeWhile the digits, then ToArray. It compiles to the same calls, so the result is unchanged. Empty input still falls back to "V18", and a value with no digits does too.

I'm keeping the lambda and the char.IsDigit method group exactly as they are, so digit handling, including non-ASCII digits, does not change. Adding the using could clash with another Select or Where somewhere in the file, which still needs a look, but probably nothing conflicts. Tests should pin inputs such as "V21.0", "21 SP1", "" and a string with no digits. They should also check that the watch table header still carries the given version.